The poster trigger and the level-advance code each keep a class-level int field that only carries a PlayerPrefs value from one line to the next. The poster label also calls ToString on a value that is already a string. This cleanup should leave counting and display behaviour exactly as it is today.

In FramCollid, OnTriggerEnter reads "postDest" from PlayerPrefs, adds one and stores the result in the field i. It then sets the Poster text from the old stored value and writes i back. Nothing else in the shown code reads i, so the field is just a temporary kept at class scope. I can write the incremented value inline in the SetInt call, after the text is set, which keeps the order the existing comment describes: the label still shows the old count, and Update shows the new one next frame. In Update and in the trigger, the concatenation already produces a string, so the parenthesised ToString is redundant and can go.

landingRoad has the same pattern with "LevelNumb". Its i is only used to increment the level before the win screen loads, so I inline it too, and the check for values below 6 stays as it is. A test should check that one trigger raises "postDest" by exactly one, that the passed flag stops any second count, and that the level still advances only while it is below 6.